Several local names in the report dialog code mislead the reader. The signer's name and qualification fields are spelled "sing…" instead of "sign…". A survey point object is called `number` right next to `numberStr`, which holds the actual number. The two block-selection prompts are named "ForKeywords" although neither uses keywords. Some one-use temporaries add clutter. Anyone reading or changing the report generation keeps tripping over these names. The names should say what the values are, and the report output and prompts should stay exactly as they are.

The report dialog builds a few values before filling the CAD title tables. It sets a default dash for the signer's name and qualification number. It then overwrites them from the first specialist in the loop and writes them into cells [2,0]/[2,1] of one table and [6,0]/[6,1] of another. These locals are called `singVardasPav` and `singKvaliPaz`. "Sing" reads like a typo for "sign", and "Kvali" is an odd abbreviation when the specialist property is `KvalPazNr`. I'll rename them to `signVardasPav` and `signKvalPaz`. Every use in both table blocks has to change with them, and the compiler will catch any I miss.

Further down, the geodetic control point loop builds either a `GeodezinioPagrindoTaskas_IntNumber` or a `GeodezinioPagrindoTaskas_StringNumber` and calls the result `number`. It sits right beside `numberStr`, which really is the number text. That makes the constructor call look as if a number is being passed into a number. The object is a point, a "taškas", so `taskas` fits. The two declarations live in separate if/else blocks, so reusing the name in both is fine. I still need to check that nothing named `taskas` is already in the enclosing scope. The axis-swap comment above that code stays accurate because the arguments don't change: Y is still passed first and X second.

The date/time report asks for two selections. The first picks one block to learn its name. The second collects the references with that name that the user picks. Their variables are called `promptSelectionOptionsForKeywords`, `resForKeywords` and the `_2` versions, but no keywords are set on either prompt. The names probably came from copying some other prompt. I'll call them `pickBlockOptions`/`pickBlockResult` and `pointBlocksOptions`/`pointBlocksResult`, after what each prompt actually does. The message strings, the SingleOnly flag, the filter and the `Status == PromptStatus.OK` checks stay as they are. The comment about Enter returning a non-OK status, so that `Value[0]` is read only after a real pick, still holds.

I'll also drop two pointless temporaries. In the plan-type handler, `planoPavadinimas` is assigned and then copied straight into `tbAtaskaitaPavadinimas.Text`. I'll assign the `FindById(...).Pavadinimas` result to the text box directly. The existing comment about FindById being dereferenced without a null check still applies word for word, since the lookup itself doesn't change. In the date loop, `oid` only forwards `slobj.ObjectId` into `GetObject`, so I'll use the property inline.

I considered going further, for example adding a null guard around `FindById` or tidying `filterlist.SetValue`. I'm keeping this strictly to renames and inlining so the change has no behavioural effect and can be reviewed by reading names alone. A null guard would change what happens on bad data and deserves its own decision. Related naming cleanups in other dialogs (card, spatial object) belong to the same effort, but each file stands alone.

No new behaviour needs testing, so the main check is that the project builds with no leftover references to the old names. Beyond that, a before/after comparison of a generated report on the same drawing would confirm three things. The signer cells still hold the first specialist's name and qualification number, or the dash when there are no specialists. The control point coordinates keep the Y-then-X order. The two-step block selection still collects dates only from blocks matching the first picked name.